The mark-handling code in IntellimarkController is hard to follow because of throwaway names and redundant copies. Several locals are called temp, temp2 or i1, parameters get copied into a second variable for no reason, and a float gets cast to float. Anyone reading how mark info buttons are wired, how the load wait times out, or how edit actions branch on mark type has to mentally translate these names. I want clearer names and no pointless copies, with behaviour left exactly as it is, so the file is easier to maintain and review.

The controller has grown several placeholder names that hide what the values are. In the onVideoSet listener, the delegate takes uniqueID and copies it straight into a local id, which is then used for GetVideoInfoButtonFromPath and GetMarkCollection. In the coroutine that waits for audio tracks, a counter named i1 counts 0.1-second waits and stops once it reaches (int)(4.0f / 0.1f), so it gives up after about four seconds if GetMarkCollection() is still null. When the mark info buttons are rebuilt from a list, marks[i] is stored in temp. When a new mark is finalized, the start and stop icon GameObjects are stored in temp and temp2. In HandleEditButtonsAction, the mark parameter is copied into temp before any use. ParseJsonObject copies its argument into jsonString. The JumpForward callbacks cast timeToJumpTo to float, but it is already declared as float.

None of this is a bug. The cost is in reading. temp and temp2 say nothing about start versus stop icons, and i1 hides that it counts wait steps toward a timeout. My plan is to rename these in place: waitSteps for the counter, mark for the list entry, startIconObj and stopIconObj for the icon objects. Where a local only mirrors a parameter, I'll drop the copy and use the parameter directly. For the delegate, that means naming its parameter id. I'm not going to extract helpers or restructure the edit branches. That would go beyond a naming cleanup and make the change harder to check.

The one place that needs care is closures. In the loop that builds info buttons, temp is declared inside the loop body, so each lambda passed to AddButton captures its own copy. Renaming it to mark keeps it declared inside the loop, so per-iteration capture stays the same. I need to check that no other variable called mark is in scope at that point. In the finalize path, mark already exists in the enclosing scope and the lambdas capture it alongside the icon objects. The new names startIconObj and stopIconObj must not clash with startIcon and stopIcon, which are nulled just after the button is added. Because the lambdas capture the GameObject locals and not the icon fields, nulling the fields still leaves the captured objects alone.

In HandleEditButtonsAction, removing the copy means the nested delegates now capture the parameter mark instead of a local alias. Nothing in that method reassigns mark, so the captured value is the same. The Loop branch still seeks to mark.Value * 1000f, as the existing comment says. For the delegate parameter rename, any reference to uniqueID inside that listener body has to become id. The lines I'm touching read only id, but I'll check the rest of that listener body too.

Dropping the (float) cast changes no types. timeToJumpTo is a float delegate parameter, and the multiplication by 1000.0f stays float. In ParseJsonObject, RecurseJsonObject gets the same string reference it got before.

Since behaviour shouldn't change, tests should confirm that. Rebuilt info buttons should still each fire their own mark when clicked or edited, not the last mark in the list. A finalized mark's buttons should still point at the right start and stop icons. The load wait should still time out after the same number of steps. Edit on a Loop mark should still seek to its Value. A clean compile plus these checks should be enough.